The biometric service needs two things from the user class that it cannot get today. It needs to know whether a user has access to a given terminal, and so should be sent to it. It also needs to load a user by ID even when that user is deleted, so that terminal updates and removals can still find them.

The user class already has a GetAcessosTerminal property that returns the user's terminal accesses through BUtilizadorAcessoTerminalList.GetByUtilizador. It has nothing that answers "is this user meant to be on this terminal". It also offers no way to fetch a user that has been soft-deleted. The biometria service code, now being reorganised, needs both. I'll add EnviaTerminal(BTerminal), which checks whether any access has refTerminalID equal to the terminal's ID. I'll also add a static GetForcedByID that builds a Utilizador on Sige3AppBase.Database and calls SelectIncludingDeleteds, returning null when nothing matches.

I'm putting these on Utilizador rather than repeating the loop at each call site. CreateUpdates.RefreshScheduleUserTerminal already filters by refTerminalID by hand. EnviaTerminal queries the database on every call, so callers in loops should keep that in mind. A test should check three things: EnviaTerminal is false for a user with no access to the terminal; GetForcedByID returns a deleted user; and it returns null for an unknown ID.